The content container message has no field for the gift-code shop item table. When the server sends gift-code shop items in the content payload, the client does not expose them, so the gift-code shop cannot be populated. The client should load that table alongside the other content tables.

The content message class in Assets.Code.Model.Proto.Content holds each content table as a read-only List property with a ProtoMember tag, for example zenvalorStoreTable. Nothing exists yet for gift-code shop items, so protobuf-net treats incoming data under that tag as unknown. It ends up in the extension bucket described by the summary comment, which callers cannot query in a typed way. I'm adding giftCodeShopItemTable as a List of GiftCodeShopItemProto, tagged 139, following the same pattern as its neighbours. I'm not using a settable property because the existing tables are getter-only lists that protobuf-net appends into.

Tag 139 has to match the server schema exactly and must not collide with any existing member. I still need to check the rest of the class for that. GiftCodeShopItemProto must exist as a contract type. A test should deserialize a payload carrying tag-139 entries and confirm that giftCodeShopItemTable holds them in order. It should also confirm that an empty payload leaves the list empty rather than null.